The AdMob components always use the Android ad unit and app ids, even in iOS builds, so iOS builds request ads with the wrong ids. A failed interstitial load also leaves the old ad object undestroyed. iOS builds should use their own ids, and failed interstitials should be cleaned up.

In the interstitial component, Request reads m_AdUnitId.Android unconditionally. The test-ads override then swaps in AdmobDefaultAds.Interstitial. The platform class has an iOS field, but nothing reads it, so an iOS build asks for ads with the Android unit id. The fix is a compile-time UNITY_IOS branch that picks m_AdUnitId.iOS. A runtime platform check would work too, but the banner, rewarded and initializer components need the same edit, and a preprocessor branch keeps all four consistent and costs nothing at runtime. The test-ads override must still apply after the id is picked. The summary comment on AdmobPlatform should be updated to match.

On a failed load, the handler unsubscribes OnAdLoaded and OnAdFailedToLoad but never destroys the failed interstitial. It just waits for Request to replace the reference later. I will call Destroy, set m_Interstitial to null, then start WaitAndTryRequestAgain. Any code that reads m_Interstitial during the delay still needs a look for null handling. A test should check that a failed load leaves the field null and that the retry builds a fresh ad.